The test comments in CloudWireTests, and in the other cloud test files, open with requirement codes such as "CLOUD-08" or "CLOUD-09". Those codes say nothing to someone reading the tests. Each comment should state in plain words what the test checks, with no requirement code at the front.

In CloudWireTests, three test comments begin with a code. BundleReadsCatalogueUsersAndPlan has "CLOUD-08". SaleRoundTripsThroughTheWire and ResendKeepsAnotherUsersSortOrder both have "CLOUD-09". After each code comes a plain sentence that already says what the test covers. The code only points to a list outside the code, and a reader may not have that list. The fix is to delete the code and its colon and start the rest of the sentence with a capital letter. The wording stays the same otherwise, and no test body or assertion changes.

The other cloud test file has the same pattern, so it needs the same cleanup. Some of its comments use a combined code, such as "CLOUD-04 (with CLOUD-03 sign-in)" or "SHELL-02 / CLOUD-01". For the first of these, the sign-in part should be kept by folding it into the sentence, so nothing the test covers is lost. I should also search the rest of the test project for any comments that still carry these codes. This is a comment-only change, so it needs no new test. The existing tests should still build and pass unchanged.